Trial runs for locked recipes are never used up: a player can start a trial recipe again and again without the remaining count ever going down. Each start that the trial allows should use one run, so the configured trial limit actually applies.

Today CheckRecipeUnlockedFreeOrTrialRunsAvailable returns true at once for a free or bought pack. Otherwise it loads the saved trial count under the recipe's trial key, falling back to the configured RECIPE_TRIAL_KEY value, and returns whether that count is above zero. Nothing ever writes a lower count back, so the limit never bites. I take it that the card that asks starts the recipe straight away, so I consume the run right here. When the count is positive, I save count minus one and return true. When it is zero or less, I return false and save nothing. The first use with nothing saved stores the configured value minus one. Free or bought packs return before the trial key is touched, so they never spend a run.

The risk is any other caller that uses this check only to show state, such as greying out a card. A caller like that would now burn runs, so I still need to look at every call site. I also update the doc comment. A test should set a configured count and confirm that exactly that many starts succeed and the next one fails. It should also confirm the saved value drops by one each time and that unlocked packs leave it untouched.